The payroll screens name their form modes with their own words (adding, modifying, consultation, add-or-edit and so on). The data-binding mode enum does not recognise these names, so those screens cannot select a mode by name. Every payroll mode name should map to the right existing mode.

The mode enum beside GetIndexToUse has four base states: Insert, Update, ReadOnly = 2 and AutoEdit = 3. It also has NoData = 4 and Copy = 5, plus a set of synonyms such as Browse, EditUpdate, AddNew and EditAuto that all resolve to those states. The payroll screens use a different vocabulary, and a name missing from the enum probably fails wherever the mode is resolved by name. The least invasive fix is more aliases of the same kind. That keeps every existing numeric value, adds no new state, and avoids a separate translation table that would need its own lookup path.

I group the names by meaning. Add, AddingNew, NEW and Creation become Insert. Modify, Change, Edited, EditCurrent and AlreadyEditing become Update. AddOrEdit and BasedOnEditedDatabase become AutoEdit. The remaining names, including None and Default, become ReadOnly, because browsing is those forms' default mode. NEW differs from the existing New only by case. Both map to Insert, so even a case-insensitive parse gives the same answer. Because aliases share values, ToString on a mode may return any of its names. I still need to check whether any caller depends on that name. A test should parse every new name to its expected mode and confirm the existing values are unchanged.